The shared record layer now uses renamed types. TrackingRecord still derives from DataRecord and refers to DatabaseContext, RecordDatabase, TableList and StringLookup.Get, so it no longer fits the layer its sibling record classes (GoalAction, CategoryBase, BenefitRecord) now use. The likely result is that it fails to build, or builds against a stale API.

TrackingRecord needs to move to the current record base, database and search types, and to the current string lookup, in the same way its siblings did. Its behaviour must not change: registration in the tracking table, copying, lookups, the cached goal-action resolution and the displayed type name should all work as before.

Today TrackingRecord is a plain class deriving from DataRecord. Its constructor takes a DatabaseContext and registers itself in Tables.TrackingEntries. The copy constructor casts the source record's Database to DatabaseContext before registering the copy. The static finders FindTrackingRecord and SelectTrackingRecords take a DatabaseContext. The Database property returns DatabaseBase cast to RecordDatabase, and the DataSet hookup pulls a RecordDatabase out of ExtendedProperties. Column names and the display name are resolved through StringLookup.Get, and PerformSearch overrides a signature whose first parameter is a TableList.

The siblings show that the layer has moved on. GoalAction and CategoryBase now derive from RecordBase. They take DataSetBase, expose PlannerDatabase, override PerformSearch with an ISearchCriteria context, and resolve strings through StringDecoder.DecodeString. TrackingRecord has not followed, so its override would no longer match the base method, and its types would not line up with what GoalActions.Find and TrackingEntries.Register now expect. I could leave aliases or shims for the old names, but that keeps two vocabularies alive. The siblings were converted directly, so I do the same and keep every code path as it is, only retyped.

I also make the class partial, to match GoalAction and CategoryBase, which are both partial. If another partial declaration of TrackingRecord exists or is added later, it must not name a different base class, or the build breaks. That is worth a quick search. PerformSearch's parameter list has to match the RecordBase virtual exactly, apart from parameter names, and the override keyword will catch any mismatch at compile time.

The casts need the most care. The code holds a PlannerDatabase and casts it to DataSetBase to reach Tables, both for the GoalActions lookup and for SetDatabaseTable. GoalAction does the same, so the relationship between these two types probably supports it. I still want to confirm it is a real inheritance relationship and not a cast that only fails at runtime. The ExtendedProperties lookup now casts to PlannerDatabase. Whatever object the data set stores under that key must be a PlannerDatabase, or this throws InvalidCastException instead of returning null. I need to check where that property gets set. The null checks on db in the copy constructor and the action resolver stay as they are.

The encoded string literals stay byte-for-byte identical; only the lookup call changes. That only works if StringDecoder.DecodeString gives the same results StringLookup.Get gave for the same input. Otherwise the column names used in the row accessors and the RecordTypeDisplayName text would quietly change. I do not touch the literals themselves. The cachedAction and cachedActionId logic also stays as it is.

A test should build a database, construct a TrackingRecord and confirm that it lands in TrackingEntries. It should copy that record and confirm the copy registers in the same table. FindTrackingRecord should return the record by its id, and SelectTrackingRecords should work with a simple criteria. The test should confirm that the action resolver returns the matching GoalActions entry and reuses the cached value on a second call. It should read the row-level id accessors, both with and without a DataRowVersion, including the DBNull-to-null case. Finally, it should pin RecordTypeDisplayName to the same value it produced before this work.